Several network behaviours of Snarl have no regression tests. First, the subscribers page shows a subscriber's filter as text, and a filter that contains markup such as angle brackets must appear escaped rather than as raw HTML. Second, a peer that opens the forward reply port and then sends nothing should end only its own connection, and a later peer must still be served. Third, SNPD discovery must still find this Snarl when other replies are unreadable, and it must stop cleanly even while it is polling. I want tests that pin these down so they cannot regress.

The existing server-to-server tests already set up three subscribers: one with an "only" filter, one with "all but", and one that gets blocked. They then check the wording on the `/network/subscribers` page, for example "All but test/s2s-a". What they never exercise is a filter string that holds characters with meaning in HTML. The page echoes the filter text back, so the natural probe is one more subscription named `s2s-markup` with `filter: test/<b>`. The assertion should look for "Only test/&lt;b&gt;", which proves the text was escaped and not emitted raw. I can reuse the `blocked` listener instead of creating a new one. The `finally` block has to unsubscribe `s2s-markup` together with the other uids, or it will leak into later tests.

In the forward-in test, once the subscription reaches Active, the reply port accepts SNP/3.1 FORWARD messages. The missing case is a client that connects and stays silent. I want to show that this ends only that connection and does not block the listener. The simplest way is to open a `TcpClient` to `replyPort`, hold it for about a second and a half, and dispose it. Right after that, the existing FORWARD send must still come back with "SNP/3.1 SUCCESS", and the forwarded notification must still arrive. I put the idle client before the real send so that a hang or crash in the listener would show up as a failure of the very next assertion. I don't assert anything about the exact read timeout. That number lives in the server code and I'd rather not hard-code it here.

Discovery needs a new fact of its own. It turns on `n.AllowServiceDiscovery`, attaches `OnDiscoverReply` and `OnDiscoveryComplete` to an `SnpdDiscover`, and starts it with a 3000 ms window. While discovery runs, I send three malformed SNPD/1.0 SERVICES datagrams to 127.0.0.1:9524. One has a null host, one has services as an object instead of an array, and one has a number where a service entry should be. The goal is that these are passed over and do not abort discovery. The test then requires completion within ten seconds, and it requires that some reply lists "SNP 3.1" on `Snp31`, meaning this Snarl itself was still found. Whether 9524 is the port the discoverer actually listens on probably needs a quick check against the discovery code before I rely on it.

The setting must be turned back off in `finally`, and `discover.Stop()` must always run there, so that a failure doesn't leave a socket bound and break later tests.

Last is stopping during a poll. I loop a few hundred times, creating a discoverer, calling `Start(3000, 0)`, sleeping 5 ms and calling `Stop()`. The aim is to hit the window where a poll is in flight. I assume the second argument shortens or removes the initial delay, but that needs a look. The assertion there is implicit: no exception, no hang, and no port left held across iterations.